In the find/replace dialog, the left-hand option checkboxes are too narrow. Labels such as "Match whole word" can be cut off, especially with a larger system font. I want both option columns wide enough that every checkbox label shows in full. The Find, Replace, Replace All, Mark All and Close buttons should still sit neatly to the right of the options, with the same spacing as now. The dialog should grow only as much as needed. Clipped labels make the options hard to read and look unpolished, and the dialog has to stay usable.

The dialog lays its options out in a panel at (8, 36). That panel is 284 wide and 48 tall and holds four checkboxes in two columns. MatchCase and MatchWholeWord sit in the left column at x 0, each 120 wide and 24 tall. SearchUp and RegExEnable sit in the right column at x 128, each 156 wide. The action buttons form a stack at x 300, each 88 wide, and the client area is 396 by 150. The spacing is consistent: the panel ends at 292 and the buttons start 8 pixels later. The buttons end at 388, which leaves 8 pixels to the right edge.

The cause is the fixed 120-pixel width of the left column. "Match &whole word" has very little room at that width, and any font bigger than the design font clips it. The right column is already 156 wide. Its labels are longer, so the left column is the one to widen.

I plan to widen MatchCase and MatchWholeWord to 140. I will move the right column to x 140 and widen the panel to 296, which is exactly 140 plus 156. The right column moves only 12 pixels, not 20, because it absorbs the old 8-pixel gap between the columns. Checkbox glyphs and label padding already give the columns visual separation. FindButton, ReplaceButton, ReplaceAllButton, MarkAllButton and CloseButton then move from x 300 to 312, and ClientSize becomes 408 by 150. Both 8-pixel margins stay the same: the panel ends at 304 with buttons at 312, and the buttons end at 400 in a 408-wide client. The vertical layout and the TabIndex order do not change.

I considered two alternatives. One is AutoSize on the checkboxes. The other is rewording "Match whole word" to fit in 120 pixels. AutoSize would make the columns follow whatever the font measures, but it clashes with the fixed two-column grid the designer code uses everywhere else, and the neighbouring controls could overlap without anyone noticing. Rewording only hides the problem for one string. Explicit sizes keep the file in the same style the designer writes, so it still opens cleanly in the designer. I am also touching the RegExEnable label text. Whatever I end up with there has to be one well-formed string literal, and I will check that the project still builds after that edit.

Other things still need a look. label1 and the Expression box at the top of the form, plus any replace-text field, were probably sized for the old 396 width. They may need to stretch to line up with the new panel edge, or they will look short. I also want to check whether any code anchors or resizes controls at run time based on the old numbers. The form is only 12 pixels wider, so it should still fit on small screens without trouble.

A test should fix the geometry rather than exact pixel values. After InitializeComponent, no two checkboxes in panel1 should overlap, the panel should end before FindButton begins, and every button should stay inside ClientSize. For each checkbox, the text width measured with TextRenderer.MeasureText in the control's font, plus room for the check glyph, should fit within the control's width. That way the clipping cannot come back unnoticed if the font or a label changes.